The font flags struct in the Flash engine can only be read. Each flag (HasLayout, ShiftJis, SmallText, Ansi, WideOffset, WideCode, Italic, Bold) exposes a getter over RawByte, so anyone building or changing a font definition has to mask and shift the raw byte by hand. We want every named flag to be writable as well as readable, so code that writes SWF content can set fonts up by name, with the other bits left as they are.

Today the struct holds a single public RawByte. Each boolean property tests one bit: 0x80 for HasLayout, then downward to 0x01 for Bold. Nothing writes those bits except direct assignment to RawByte. The writing paths being built around SWF export now need to set these flags by name. Those paths probably include the template header reader and the import contexts. Without setters every caller has to repeat the mask constants, which is easy to get wrong.

I'll give each existing property a setter that uses its own mask. On true it ORs the bit into RawByte. On false it ANDs with the complement. Both results need a cast back to byte, because the C# bitwise operators promote to int, and ~0x80 is a negative int. The same pattern is being applied to the edit-text flags struct over RawUInt16 with ushort casts, so the two structs stay consistent. I'm keeping RawByte as the single source of truth rather than adding separate bool fields. That keeps reading and serialization unchanged.

One thing to watch: this is a struct. Setting a property on a copy will change only the copy, and setting one on a value returned from a property or read-only field will not compile. Callers that want to keep the change should work on a local variable or a field. A test should set and clear each flag in turn. It should check that only that bit of RawByte changes, that the getter agrees, and that setting a flag twice or clearing an already-clear flag changes nothing.